The registry printouts (I01) for articles and packs, once narrowed by the sector chosen in the Z010 search, should show each article with its category, group and sector. Today articles in the test are tied straight to a group, but the article's category is what A030 stores, and the group and sector follow from that category. The printouts need to filter by sector through the category and show all three codes on each article's row. Otherwise the sector filter and the printed hierarchy do not match how articles are actually classified.

The existing test for StampeAnagrafiche seeds, for two sectors A and B, a sector, a group under it, an article with CODGRUPPO set to that group, and a pack for the article. It then picks sector A through the search and checks that each printout contains the A article or pack and leaves out the B one. That setup assumes articles hang directly off groups. A030, though, stores the article's category, so the real chain is article, then category, then group, then sector. The printout queries probably need to join through CATEGORIE to reach the group and the sector. That still needs checking in the report code.

I'll change the fixture so each sector gets a category K under its group, and the article points at it through CODCATEGORIA instead of CODGRUPPO. This matches what the form actually writes, which is better than filling both columns and hiding a wrong join. The sector filter then only works if the report walks from category to group to sector. So if the query still joins on the article's group, the B article will either slip through or the A article will be missing.

On the printout side, the rows should carry the category, group and sector codes. The test pins this down with a row reading "KA… | GA… | SA…", using the same " | " separator the viewer rows use. That check runs for both the articles printout and the packs printout inside the loop over voce. The packs report therefore has to resolve the category through the pack's article as well. The report layout and its query probably both need updating to emit those columns in that order.